The random helper is spelled `Rand.CointToss`, and that typo is repeated at every call site across the codebase: sprites, rendering, characters, maps and the director. Rename it to `CoinToss` everywhere so the API reads correctly and new code stops copying the misspelling. Game behaviour must stay exactly the same.

In this magic sprite update, `Rand.CointToss` is called with probabilities 0.5, 0.3 and 0.5 to pick a sword sound when the 30-per-second frame bucket rolls over. It is called again with 0.2 when the 60-per-second bucket rolls over, to decide whether to spawn sprite 58. The same misspelled helper appears in many other files: gore, warp, refract, env, debris, guns, characters, maps, the director, the renderers and the `InkBlot` class. The only problem is the name.

I'm renaming the method itself rather than adding a correctly spelled alias. An alias would leave two names for one thing, and the typo would keep spreading. Since the rename breaks every caller at once, every call site has to move in the same change, and the compiler will list any I miss. The arguments and the branch structure around each call stay as they are, so the random outcomes are unchanged. No behavioural test is needed; a clean build is the real check. A search for any remaining `CointToss`, including in comments or reflection-style string lookups, is still worth doing.